After the ICE Europe commodity scrip master is updated, the main file is replaced under the terminal's startup folder, but the reader reopens the master by a path relative to the working directory. If the terminal was launched from a different directory, the reader ends up on a different or newly created empty file. Afterwards it should read the file that was just replaced.

At this point the code has already called File.Replace to swap the downloaded file into TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\ICECommodityEURScripMaster.dat". It then sets l_ReadFileICEEUROPECommodity on the CGetICEEUROPECommodityScripFromFile singleton to a new FileStream opened with the bare relative path "MarketViewTerminalMasters\\ICECommodityEURScripMaster.dat". That relative path resolves against the process working directory, which need not be the startup path. When the two differ and the wrong folder holds no such file, FileMode.OpenOrCreate silently creates an empty file there, and the reader streams nothing. The fix is to build the FileStream path from TERMINAL_APP_STARTUP_PATH, the same way the Replace target is built, so both refer to one file. I keep OpenOrCreate and ReadWrite as they are and update the comment to match.

The following call, InitialiseICEEUROPECommodityScripMasterFileInfo("ICECommodityEURScripMaster.dat"), passes only a file name. How it resolves that name still needs a check so it reads the same file. Other places that open this master with relative paths probably have the same flaw and are worth a look. A test should start the process from a working directory other than the startup path, run the update, and confirm the reader's stream points at the replaced file under the startup path and that no stray empty file appears.